When the ads SDK does not finish starting within the init timeout, code outside AdsManager cannot find out that the timeout fired or how long it was. The only trace is a log line and the generic SDK exception path. Listeners should be told when the init timeout expires and be given the timeout in seconds, so callers can react to a slow start and tests can check for it.

Today TimeoutInitCounter sets timeoutInitCounting, waits the given number of seconds, and logs "Init timeout reached". It then clears the flag and goes on to report an SDK exception, so a slow start is handled the same as a failed one. Nothing outside the class learns that the cause was a timeout rather than a real failure. The existing exception path loses that distinction, so I am adding a separate notification. An event called OnInitTimeoutReached that takes the float timeout fits, and a test can subscribe to it by that name. Its declaration probably still needs adding near the other events.

I raise it right after the log line, before the flag is cleared and before the exception report. That way listeners hear about the timeout first. I use a null check so it is a no-op with no subscribers. The doc comment should mention the new behaviour. The test should start Init with 0.25 seconds, wait past it, and assert that the listener received exactly 0.25.